The data-result tree already displays a drawing row, but nothing checks what happens when its left-scene cell is clicked. Clicking it once should close the drawing in the left scene, and clicking again should show it there again. A regression test should lock this toggle in.

The existing test builds the tree and checks each row through the `Cells` helper. The drawing row `cadNode` reads "D图纸|2,-1,-1" after loading, and the test then compares the names returned by `GetAllObject`. It never clicks the drawing row. So the close-and-reopen path through `TreeDataList_RowCellClick` for a drawing in the left scene is untested, even though road and model rows have their own cell states asserted. I want to drive that path the way the UI does. I build a `RowCellClickEventArgs` for a left mouse click on `cadNode` in the `colLeftOpen` column, fetched with `DesktopUi.Field`, and invoke the handler twice.

After the first click the row should read "2,4,-1". After the second it should read "1,3,-1". The numbers are probably icon or state indices, but I only assert the exact strings. The third cell stays -1 in both states, so the other scene is untouched. I also check that `loads.Last()` is `(cad, 1)`. That shows reopening actually reloads the drawing into scene 1 rather than just flipping an icon. The final `GetAllObject` assertion then confirms that toggling removes no objects. No production code needs to change.